When the control has a nonzero left Padding, both its text line and the link line beneath it start too far right, by one extra Padding.Left. They also run short of space and clip or wrap early. Both lines should begin at the intended offset.

Both TextRenderer calls build their rectangle with X = Padding.Left + offset and width = ClientSize.Width - Padding.Horizontal - offset. One call draws Text in Font, and the other draws url in linkFont one FontHeight lower. The right edge therefore lands at ClientSize.Width - Padding.Right, which is correct. The left edge is not. offset is probably already measured from the control's edge with Padding.Left included, so adding Padding.Left again shifts both lines right and shrinks their width by that same amount. I should confirm this where offset is computed before relying on it.

The fix is to start at offset and set the width to ClientSize.Width - Padding.Right - offset. That keeps the right edge where it is and gives the lost Padding.Left back as width. Both lines share this layout, so both change together. The vertical values stay as they are. With zero Padding.Left nothing moves. A test should set a nonzero Padding.Left and check that the first dark pixel of each line sits at offset, not at offset plus the padding.